In the T3 region the account window should never show the "bind Google" button on Android or the "bind Apple" button on iOS. When the window first opens they are hidden correctly, but after the account info refreshes, an unbound T3 player sees the bind button again. The refresh should respect the region the same way the initial setup does, so T3 players are never offered a binding they cannot use.

During setup the window reads GameEntity.T3Region.IsT3 and shows btn_bindGoogle or btn_bindApple only when the player is not in T3 and is on the matching platform. The comment there admits that UpdateInfo sets these buttons again later from bind state and platform alone. On Android, UpdateInfo sets btn_bindGoogle to !isBindGoogle. On iOS, it sets btn_bindApple to !isBindGoogle. Neither check looks at the region. So whenever UpdateInfo runs for an unbound T3 player, it overwrites the correct hidden state from setup and the button reappears.

The fix is to add && !GameEntity.T3Region.IsT3 to both of those UpdateInfo assignments, and to update the setup comment so it says UpdateInfo now also uses region. I could cache isT3 in a field, but reading it directly matches how setup does it. I'm leaving the other controls alone, since the task covers only the bind buttons: btn_hasLogin, delete-archive and unbind still follow bind state only, and the bubble tips follow the HasBindedGoogle reward flag. Whether the bubble tips should also hide in T3 probably deserves a separate look.

A test should set T3 on, make the player unbound on each platform, call UpdateInfo, and check that the bind button stays inactive. It should also check that non-T3 unbound players still see it, and that bound players never do.